The project-wide alias `WarningLabelStyleController` for `A.WarningLabelStyleController` is being retired. The forms and user controls that declare or create warning/highlight label style controllers must still build and behave as before once the alias is gone.

Right now this form declares `ErrorStyleController` as a `WarningLabelStyleController` and creates it with `new WarningLabelStyleController()`. Both uses resolve through a global using alias to `A.WarningLabelStyleController`. That alias is being dropped from the global usings, so every bare use of the name would stop compiling. Neighbouring fields already use the qualified form, such as `A.StandardLabelStyleController`, so the clean fix is to spell out `A.WarningLabelStyleController` at the declaration and at the construction. I don't want to add a local using in each file, because that would undo the point of removing the alias.

The type itself stays the same, so the runtime behaviour of `ErrorStyleController` does not change. The other places that name the type must change along with this file. These include `HighlightStyles` and its construction in another form, and the `styleControllerHighlight` property in the CtrlsHome control. A search for any other bare uses of the alias is still needed. A clean build is the real check, plus a quick look at a form that shows an error label.